With the Solvetro option on, the app still shows no Solvetro clock or scores panel, because nothing in the loaded scene creates them and the OnGUI labels never reach the printed view of the screen. The panel should draw its ranked scores, the mark name and the race clock.

Today the scene load adds the HUD layers and scenes but creates no object for the Solvetro display, so even with "--solvetro" nothing draws it. OnGUIDisplayObject only marks itself DontDestroyOnLoad and has no OnGUI, so its DrawGUIElements is never called. Show prints only HUD texts, boats and the camera, so labels drawn with OnGUI never show up. I want the flag to create a GameObject carrying SolvetroClock and OnGUIDisplaySolvetro. The base class should get an OnGUI that calls DrawGUIElements, so every subclass draws the same way. Show should also print each non-null label from Host.Drawn.

The test should fix the order of labels. Before the start there are two empty mark labels and no clock, then the ranked rows "1: Blue Team" with "7.5  ", through "3: Red Team" with "12  ". After moving the time to 105 and waiting half a second, the first three labels should be "MARK 1", "MARK 1" and "0:05". The clock probably appears only once the fleet splits across legs, and that needs checking.